The map positioning code is messy in two places. The sibling-ordering block inside the tile update loop has a garbled comment ("Siiling index", "neew belongig") and flag names with a stray trailing "l". GetLevelButtonPosition looks up the same segment's button list twice and wraps calls in needless parentheses. The goal is to tidy both spots so they read clearly and are easier to maintain, with no change at all to how tiles are ordered or where level buttons are placed.

In the tile loop, once a tile has changed, I compare its y position against every other tile. One flag stays true only while every other tile sits below it, and the other stays true only while every other tile sits above it. The first case makes the tile the first sibling and the second makes it the last, and the gift is moved back to last sibling after either. The logic is fine, but the flags are named firstSiblingl and lastSiblingl, and the comment above them is full of typos. I'll rename the flags to firstSibling and lastSibling and merge the two comment lines into one that reads properly. The strict comparisons and the early-out when a flag turns false stay exactly as they are, and that includes the case where two tiles share the same y and neither flag holds.

In GetLevelButtonPosition, buttonsInPosition already holds the list returned by GetButtonsPositionBySegmant(position). Yet the button is then picked by calling that method again. I'll index into buttonsInPosition instead and drop the redundant parentheses around the segment-0 count. This is only equivalent if GetButtonsPositionBySegmant returns the same contents for the same argument with nothing changing in between. That is probably true, but I should confirm the getter has no side effects before relying on it.

Nothing else should need to change, since the method's name, signature and results stay the same. A test should pin down that GetLevelButtonPosition returns the same Vector3 as before for levels at the start, middle and end of a segment. It should also check that a tile moved above or below all the others still ends up first or last sibling, with the gift drawn on top.